The comments in the hub client code are full of section references such as "§21.4", "§22.1", "§9.9.2" and "§103.6", pointing into a specification document. Readers of the source can't resolve them, and they go stale as that document is renumbered. Strip these references from the doc comments and inline comments in the LAN hub client and its route dispatcher, and in the other places where they appear. Every comment should still say what it says now, in the same Portuguese wording. Behaviour must not change at all.

Today the routing class that sends app requests to the hub over the LAN, HubRemoteRoutes, is annotated with section markers throughout. They appear in the class summary, the `cashOnly` parameter doc, the summary of the module lookup, the summary of `CloudFallbackAllowed`, and the inline comments in `TryHandleAsync`. Those inline comments say the hub's announcement decides rather than the local database, that each front has its own router, and that an unannounced module goes to the cloud. They also cover the `not_served_by_hub` and `not_supported_offline` cases. HubClient carries the same kind of markers in its class summary, `TokenForKey`, `PingTimeout`, `UnreachableBackoff`, the `Changed` event, `OperatorToken`, a section divider, and `RefreshAsync`.

The problem is that these markers tie the comments to a numbering scheme in a document outside the code. A reader gets a "§22.9" with nothing to look it up in. When sections move, the markers silently point at the wrong thing. They make the comments look more authoritative than they are, and the comments already carry the actual explanation in prose.

I'll delete only the marker text. That includes the surrounding parentheses or the leading "; " where a marker was appended after a semicolon inside parentheses, as in the "senha validada CONTRA O HUB, nunca localmente; §21.3" case. The sentence has to close cleanly after the marker goes. I considered swapping each marker for a short restatement of what the cited section said. I'm not doing that, because I'd be inventing content the comments don't currently claim. Most sentences are already self-explanatory: "o hub não anunciou este módulo" needs no citation. For the same reason I'm leaving the English comments that sit next to the Portuguese ones in `TryHandleAsync` alone, and I'm not touching wording, capitalisation or emphasis such as "ANUNCIAR" or "NUVEM".

The edge cases are all about punctuation. One kind is a marker that ends a summary line before `</summary>`, as in `OperatorToken`. Another is one that sits mid-sentence before a comma, as in "Módulo da rota (§22.2; §22.9), ou null". A third is one inside a combined form like "(§21.4/§22.5)". In each case the removal should leave a grammatical sentence with correct spacing, and no doubled space or orphaned "(" or ";". The trailing end-of-line comments after the `return null;` statements in `TryHandleAsync` keep their alignment padding, and only the marker at the end goes. The section divider comment in HubClient keeps its dashes and loses the parenthesised reference.

No code lines change. `CloudFallbackAllowed` keeps its exact `Contains` checks on "/accounts" and "/comandeira/tickets". The ordering of the `_hub.Active`, `ModuleOf`, `OfflineOnly` and `Features` checks in `TryHandleAsync` is untouched, and so are the 401, 503 and `MarkStale` handling. The `PingTimeout` of 4 seconds, the `UnreachableBackoff` of 10 seconds and the `RequestTimeout` of 30 seconds all stay. Beyond these two files the same markers probably appear elsewhere in the hub code. I still need to search the project for "§" to catch the remaining occurrences, including any in tests or XML docs that reference them.

Since this is comment-only, there is no new behaviour for a test to pin down. The existing tests over routing, fallback and login should pass unchanged, and a clean build confirms no XML doc comment was left malformed. If I want a guard against the markers creeping back, a simple source scan for "§" in the client namespace would do. I wouldn't add that unless the team wants it.